The code in VelvoRia.Core.Comunes that builds the payment detail records probably does not compile today. Two locals declared inside nested blocks reuse the name `carPago`, which seems to clash with a variable of that name elsewhere in the method. The build has to succeed again, and the payment detail output has to stay exactly the same.

There are two inner declarations named `carPago`. One is in the `iReciboAgrupado2 != 0` branch, where `readCarPago` is called with the grouped receipt number to take `fechaVto2`. The other is the loop variable of the `foreach` over `carPagosAux`, which builds `DetallePago` records starting at `iPagoCount = 15`. C# does not let a local in a nested scope reuse a name already used for a local in an enclosing scope. That is probably the cause of the error, although I still need to confirm where the other `carPago` is declared. The simplest fix that keeps behaviour unchanged is to rename both inner variables. I will use `carPagoAgrupado` for the grouped-receipt lookup and `carPagoAux` for the loop variable. The alternative of renaming the outer one would touch many more lines.

Every reference inside each block has to be updated with it: the null check and the `getFechaVto` call, and the argument passed to `DetallePago`. No reference may keep pointing at the outer variable. This is a rename only, so there is no new edge case. A compile check, plus a regression on the generated detail lines for a grouped receipt, is enough.